The check for whether a method overrides an inherited member only looks at the immediate base class. A method that overrides something declared two or more levels up is not recognized. Such overrides should be detected across the full inheritance chain so they are treated correctly.

Right now the method returns true early if the method or its declaring type is null. Otherwise it resolves only typeDefinition.BaseType and searches that one type's Methods for a match by name and by AreSameMethodWithNameAndParams. After that it falls through to the interface check. If the matching virtual is declared on a grandparent or further up, and the direct parent doesn't redeclare it, the lookup misses it and the method goes unrecognized.

I'll turn the single check into a loop that resolves BaseType, tests that type, then moves on to the next resolved BaseType. The loop stops when a base is null or fails to resolve, so a base that Resolve returns as null ends the walk quietly instead of throwing. The interface branch stays as it is. A test should cover a method overriding a member declared two levels up, which must now return true. It should also check that a plain method with no matching ancestor still falls through to the interface check.